Project databases cannot yet hold several things the application now needs. Users want to save named filters tied to a tree node, define reusable quick styles made of ordered fields, and flag test cases and runnable test cases as quick. Attribute values and precalculated values also need to accept text longer than they do now. Existing projects must pick up all of this through the normal upgrade path, without losing data. The upgrade has to be safe to run again, and it has to work when a project already has only some of the pieces.

The project upgrade code is a sequence of private methods named after the target schema version. Each one checks the current schema through `_project.DataQuerier` helpers such as `ContainsTable`, and runs DDL through `ExecuteNonQuery`. Each carries the same attribute the others do, probably because the methods are looked up by name, and each returns false. I don't know what that return value means to the caller, so I keep it the same. The last existing step just returns false. Nothing after it creates filter storage or quick styles, adds a quick flag to test cases, or widens the value columns.

I want one small step per schema concern rather than one large method. This matches how the file is already built. It also means a project stopped at any intermediate version only runs what it is missing.

Version 122 creates the ConfiguredFilters table when it is absent, without a primary key. Version 124 then adds PK_ConfiguredFilters only if the table exists and `ContainsConstraint` reports the key missing. Splitting the key into its own guarded step covers projects that already ran the table creation, and running it a second time does nothing.

The widening of Attributes.Value to NVARCHAR(MAX) sits outside the table check in 122. It therefore runs on every pass of that step, whether or not the table was just created. I'll note that in a comment so nobody assumes it is guarded.

Version 123 widens PrecalculatedValues.Value, but only when that table exists. Version 119 creates the table with the column already NVARCHAR(MAX), so for those projects the ALTER leaves the type unchanged. Without the existence check, a project lacking the table would fail here.

Version 125 adds QuickStyles and QuickStyleFields, each with its own primary key. The fields table references QuickStyles through a foreign key with ON UPDATE CASCADE and ON DELETE CASCADE. Deleting a style therefore removes its fields, and I don't need separate cleanup code for that. I check each table on its own so a half-finished earlier attempt, with only QuickStyles present, still gets the fields table. Order matters because of the foreign key: QuickStyles must come first. The constraint name on the foreign key is unclear, but it only has to be stable and unique.

Version 126 adds a nullable BIT column `IsQuick` to both TestCases and RunnableTestCases. Each is guarded separately with `ContainsTableColumn`, so a schema that already has one column still gets the other. Making the column nullable avoids having to backfill existing rows.

Outside this method, several things probably need a look. The constant or setting that declares the current schema version has to move to 126, or these steps will never run. The dispatcher that walks versions has to pick up the new methods. Creation of brand-new projects probably needs matching DDL or needs to run through these steps. The data access and business classes for configured filters, quick styles and the quick flag are separate work.

Tests should take a project database at the version before 122 and upgrade it to 126. They should then assert that the three tables, all three primary keys, the foreign key with its cascade behaviour, both IsQuick columns and the NVARCHAR(MAX) value columns all exist. Each step should run twice without errors. Partial states need coverage too: QuickStyles present without QuickStyleFields, ConfiguredFilters present without its key, IsQuick on only one of the two tables, and a project without PrecalculatedValues. A delete on QuickStyles should be checked to confirm the matching QuickStyleFields rows are removed.